Uploading a network configuration from the device does not restore cleanly. Data-exchange tables and views from the current project remain, so the uploaded tables are restored on top of them and collide with existing entries. The follow-up success step also lacks this upload's CPU master id, data-exchange list, count and match messages. An upload should start from an empty table set and finish with the right data.

RecoverNetworkConfigAfterUpload builds dataExLists and dataExCounts as locals from uploadSlaveDeviceDict, and matchInfoMessageList as a new empty local list. Its own comment says the clear is waited on so that restored tables go into an empty set, and that restoring over old tables would hit a ContainsKey check. So I need one routine that drops every existing data-exchange table. A table can be present in DicDataExchangeInstances, in DicDataExchangeViewCreated, or in both, so I walk the union of both key sets. For each key I call DeleteMasterDataExchangeTable and also remove it from _dataExchangeViewDict. I copy the keys into a list first, because the delete call probably removes entries from those same dictionaries while I loop. I still need to check that DeleteMasterDataExchangeTable copes with a key that exists in only one dictionary.

RecoverNetworkCfgAfterUploadSuccessed reads the upload state from instance fields, not parameters. So I assign cpuMasterDevId, dataExLists, dataExCounts and matchInfoMessageList to those fields right after computing them, before anything later in the try can throw. Passing them as arguments would be an option, but it would change that method's signature and its callers, so I am leaving them alone. A test should upload into a project that already has tables and views and check three things: no duplicate-key failure happens, only the uploaded tables remain, and the success step sees this upload's id and counts.